When one instance is reused for several lookups, parameters from an earlier call can still be sent with later queries. When non-interactive users are excluded, or a later plain-text query runs, the database gets stale parameters or the wrong command setup. Every call should start clean.

In the method that optionally sends @IncludeNonInteractiveUsers, selectParamsArrList gets a fresh ArrayList only inside the includeNonInteractiveUsers branch. When the flag is false, the list is never reset, so whatever an earlier call on the same instance left in it goes to the procedure. Its existing comment even admits this. The fix is to create the new list before the branch and only add the parameter inside it. Clearing the list at the end of each call instead would be easier to forget on some exit path.

The later method builds a text query into SelectString and calls GetData without touching the parameter list or CmdType. After a stored-procedure call, it probably runs with the old command type and leftover parameters. So it needs a fresh list and CmdType set to CommandType.Text too. A test should run the true-flag call, then the false-flag call, then the text query on one instance, and check that no stale parameter or command type is carried over.